The argument guard helper in Hardware.BrimeRiaSupport.Helpers cannot be used to validate arguments of non-nullable value types. Calling IfArg with an expression over an int, bool, enum or struct argument always throws "[name] is not nullable." before the caller's condition is even evaluated. That rejection is only meant for null checks, where testing a value type for null could never succeed. Ordinary argument validation, such as rejecting a negative count, should work for value types and raise the caller's ArgumentException when the condition holds.

Right now both IfArg and the null-check entry point route through the private If helper, which always calls GetVariableName first. GetVariableName resolves the member name from the expression and then rejects any T that is a value type with no Nullable underlying type. That guard is correct for the null-check path, since a null test on a plain int is meaningless. But IfArg takes an arbitrary predicate, so a value-type argument is perfectly valid there. Because the name is resolved before the value is checked, every IfArg call on a value type fails up front.

The smallest fix is to tell If and GetVariableName whether the call is a null check, and skip the value-type rejection when it is not. I add a boolean parameter that defaults to true on If. That way the null-check caller, which passes nothing, keeps its current behaviour, and only IfArg passes false. GetVariableName takes the flag explicitly since its only caller is If. I considered moving the value-type check out of GetVariableName into the null-check method. But then the name would have to be resolved twice, or the helper's signature would need reshaping anyway, so a flag is less churn. The remaining checks in GetVariableName, the null-expression check and the member-expression shape check, stay as they are for both paths.

Tests should pin down several cases. IfArg on an int with a predicate that returns true throws ArgumentException carrying the caller's formatted message and the argument's name. The same call with a false predicate does nothing. A nullable int still works on both paths. The null-check path on a non-nullable value type still throws the "not nullable" ArgumentException.